The update area reads its state files with its own copy of the JSON-reading logic, separate from the one used for request.json and health.json. The two can drift apart in size limits or error handling. All of the update area's files should be read the same way.

Right now UpdateStateStore has a private Read<T> that checks the file exists and is at most 16 * 1024 * 1024 bytes, then deserializes it. It returns null on IOException, UnauthorizedAccessException, JsonException or NotSupportedException. UpdateRequestStore has its own private Read<T>, used by ReadHealth and the request reader. Any change to one copy, such as a tighter size bound or another exception type, silently misses the other. I will raise UpdateRequestStore.Read to internal and have UpdateStateStore's Read forward to it. I am keeping a thin forwarder rather than rewriting each call site, so the callers in UpdateStateStore stay as they are.

Before I rely on the shared reader, I need to check that its body matches what state reads expect. It should return null for a missing or oversized file and for the same set of swallowed exceptions, so that no corrupt or unreadable state file starts throwing. Tests should pin these down for one state file and for request.json or health.json: a missing file, a file over the size limit, and malformed JSON each give null, and a valid file round-trips.